Weapons that set no shoot or hit sound of their own should still play a sensible default, taken from the game's current lowercase sound set. Today the fallbacks point at older weapon-specific sound names, which breaks the build or plays nothing.

The weapon's shoot-sound getter returns Sound.Weapon_Gun_Default when ShootSoundName is null. The hit-sound getter returns Sound.Weapon_Gun_HitDefault when HitSoundName is null. Any other value goes through Enum.Parse against Sound. The rest of the project is moving to the flat lowercase sound list: click, starup, stardown, explosion, tank_shoot and so on. So these two defaults are probably no longer valid members. I will map the shoot fallback to Sound.tank_shoot and the hit fallback to Sound.explosion. Those are the closest general-purpose sounds, and I would rather use them than add weapon-specific aliases back into the enum.

The parse path stays as it is and still throws when a name does not match exactly. That means any weapon data that still holds old-style names like Weapon_Gun_Default now needs a look, because it would fail at runtime rather than at compile time. A test should check three things: a null name gives tank_shoot, a null hit name gives explosion, and a valid lowercase name parses to the matching member.